In the asset profiler overlay, the first label gets a fixed height of about five lines. When the stay-asset info runs past that, the extra text is cut off or overlaps what comes below. The label should grow to fit all of its text, however many stay assets there are.

Right now debugInfoStr is built with a header, then "res stay asset:" plus whatever mgr.GetDebugStayAssetInfo() returns. After that, lineCount is set to 5 + count. But count is still 0 at that point, so the label height is always GetDispLineHeight() * 5. The comment even admits the stay-asset text isn't counted. That means any list longer than the fixed budget gets clipped inside the Rect passed to GUI.Label.

My fix is to count the lines in the finished string, using debugInfoStr.Split('\n').Length, and use that count as lineCount. I could keep the constant 5 and add only the stay-asset lines, but then the header size would live in two places. Counting the whole string covers the header too. A trailing newline adds one empty entry, which just gives one spare line. That's harmless. One thing I still need to check: the code below probably moves mCurDispPosY using lineCount, so the next column should now land after the longer label. A test should check that N stay assets give a label height of (header lines + N) times the line height.